Reaching a level's exit currently turns the leftover level time into score as it drains away. That bonus should no longer be awarded. The remaining time should still drain down to zero at the exit, but the score should stay exactly as it was when the player got there.

Right now the drain step works out a per-frame count from the elapsed time multiplied by 100, rounded. It caps that count at the remaining seconds rounded up, then takes five times the count off TimeRemaining. When ReachedExit is set, it also adds the smaller of that drained amount and the remaining seconds, truncated, times POINTS_PER_SECOND to m_score. The existing test pins this behaviour: starting at 13.5 s, the score goes to 10 and then 13. The problem is that single conditional addition. A map gate already drains time without scoring, so exits should do the same. The simplest fix is to delete that line and leave the cap and the later clamp to zero as they are.

The comment above the cap talks about points for each second drained, so I'll reword it to mention only the cap and the clamp. The test that asserts the 10 and 13 scores has to go. A replacement test could check that the score stays unchanged while TimeRemaining still reaches zero. POINTS_PER_SECOND may now have no other users, so it still needs a look.